The league tests check the tournament state against bare numbers: 1 after joining, 2 once fights begin, 3 when the fights are over. A reader cannot tell which phase a number stands for, and the numbers could quietly drift out of line with the named tournament states the game already defines. The tests should state the expected phase by its name, so a failure tells a reader which phase was expected. The phases being checked and the other values in each assertion stay the same.

Today the league tests compare LeagueController.TournamentState to integer literals inside tuple assertions. There are four such checks. One after the player joins and the list opens expects 1. One after the fight phase starts expects 2, alongside BattlesLeft being 1. One after a login partway through the tournament expects 2, alongside LeagueTime and the member count. One after the fights end expects 3, alongside RewardCollected and Finished both false. The numbers are magic values. The hints at their meaning are the nearby server-side check against League.Auth, the league text checks and the comments describing each phase.

The game has an Enums.TournamentState enumeration with members auth, started and question. LeagueController.TournamentState is an int, since the tuples currently compare ints against it. I take the matching to be 1 for auth, 2 for started and 3 for question. That fits the test's own story: joined and waiting, fights on, and the tournament over with the reward pending. I still need to confirm the underlying values of those enum members before relying on them, because a mismatch would turn passing tests red.

I see two ways to fix this. I could change LeagueController.TournamentState to the enum type, but that ripples into production code and every other caller. I could also compare against the server-side League constants. Those belong to the server model, though, while this side of the assertion reads the client controller. Casting the client enum members to int inside the expected tuple keeps the change confined to this test file and leaves the tuple's element types unchanged. It matches what the controller actually stores, and it needs nothing beyond the existing Enums type.

No other files need to change. The tests should keep pinning down the same sequence of phases: auth right after joining, started once the entry window has passed and on re-login mid-tournament, and question after the fight window closes. The companion values in each tuple stay as they are: the "BRONZE LEAGUE" title and hidden find button, one battle left, the start + Entries league time with two members, and an uncollected reward that is not yet finished. This is purely a readability change. The assertions should pass or fail exactly as before, as long as the enum values match the old literals.